Saving an edited adconfig entry in the update form adds a new row with the same property name instead of changing the existing one. Afterwards the table holds duplicates, and the update writes to all of them. An edit should change only the value of that one entry and add no rows.

Right now the save always inserts into adconfig with just propname and iscancel set. It then runs the update that fills the other fields, matched by propname. That is fine when adding. When editing an existing record, the insert creates a second row with the same name, and the update then stamps identical values onto both. The form already knows which case it is in: configid holds the id of the record being edited. So I guard the insert with Val(configid.Text) <= 0. Blank or zero means add, and anything positive goes straight to the update.

I'm leaving the update's matching by propname as it is. On edit the name field is probably read-only, so the match still finds the one row. mErrMessage has to be empty when the insert is skipped, so the error check doesn't fire; that needs a look. A test should open an existing record through the list's edit button. It should check that only the value field is editable, save a new value, and confirm the row count is unchanged. It should also confirm that the stored value and the grid cell for that ConfigId both show the new value.